The test for abnormal device status handling reaches into a private event list on OnLineEx through reflection to find the posted upload-status event. Posted events are now handed to the client's OnLineMsg callback on its message thread. The test should observe the event there, so it stops depending on internals.

Right now the test invokes the private OnRespAlnormalDevStatus through reflection. It then reads the non-public _listMsgToParent field on OnLineEx, casts it to List<NetEvent> and searches for an OnUploadStatusChange event. Because posted events are now delivered to OnLineMsg from the client's message thread, that list is probably no longer where the event ends up. Even if it were, reading it is brittle and racy. The test should behave like a real consumer and subscribe to OnLineMsg.

Delivery happens on another thread, so I capture the NetEvent in a closure and signal a ManualResetEvent. The handler filters on MsgType == OnUploadStatusChange so unrelated events are ignored. I subscribe before invoking the handler so the event can't be missed. Then I assert WaitOne(5000) returns true rather than blocking forever. The existing assertions on ev.Msg1 being TAbnormalDevStatus with Status 1 and DevType 3 stay as they are.